The private helper in the song carousel page is called `RegisterSongItemView`, but it does not register anything. It loops over the song item views to bring them to a resumed state. The name misleads anyone reading the callers. Rename it so it says what it does, with no change in behaviour.

Right now `RegisterSongItemView` iterates over `songItemViews` and is called in two places. One is right after `songCarouselView.SetData`, where a comment says new song views get OnResume at once because they were created after the page resumed. The other is at the end of the method that records `lastSelectedSongIndex` from `songCarouselView.MiddleIndex()`. The comment and the call sites both show that the helper's job is to resume every item view. It handles the whole collection, not one view, and it does no registration. So the singular "Register…View" name hides what it really does. I'm renaming it to `ResumeSongItemViews`. The plural matches the loop, and the verb matches the OnResume lifecycle it drives.

This is a pure rename. The loop body and both call sites stay as they are, just pointing at the new name. Because the method is private, nothing outside this class should be affected. I'll still search the project for any stray reference, reflection lookup or string use of the old name. No new test is needed; a build plus the existing checks that song views resume after data loads should cover it.